When the user points the tool at a different mods folder after startup, saving SLAL toggles still writes SLALToggles.json to the original folder. Saves should go to whatever mods folder is currently set, so that toggles end up where the user expects and are not silently left behind.

Right now SLALToggleSaveDataPath is a static readonly field. It is built from UserConfigManager.FullModPath once, when the class first initializes, and its doc comment even says so. Any later change to the mod directory is ignored, so SaveSlalToggledUserData keeps writing to the old location. I'll make it a static property whose getter does the Path.Combine on every access. The cost is trivial, and every call site then follows the current folder without having to track a change or re-initialize anything. I'll also rewrite the comment so it states the new behaviour. Probably any load path that reads this value benefits too, but I still need to check that.

The test should initialize user data, switch to a fresh mods folder through TestFolders.UseModsFolder, and then save. It has to assert that SLALToggles.json exists under the new folder's "SLAL JSON Override" subfolder, which is where FullModPath appears to point.